The details presenters for hardware entities (outputs, inputs, devices, displays and others) derive from a base class tied to hardware, with hook names `Read` and `Fill`. Any entity's details view should be able to share that base. The hook names should also say plainly what each one does.

Today OutputDetailsViewPresenter derives from HardwareDetailsViewPresenter<IOutputDetailsView, Output>. It overrides `Read(int id)`, which fetches the output through IAccessControllerProxyService.GetOutputById. It also overrides `Fill(Output)`, which fills the details view and then resolves the device object through ControllerObjectLists. Nothing in that loading and filling flow is specific to hardware. The "Hardware" name keeps other entity presenters from reusing it, and `Read`/`Fill` are vague about what they return or fill.

I am moving every hardware details presenter (Output, Input, Device, Display, MainBoard, AccessController, Network, FunctionKey, PowerSupply) onto a generically named base, EntityDetailsViewPresenter. On it the hooks are `GetEntity` and `FillControls`, and each presenter's body stays as it is. `FillControls` matches the view's own FillControls method. The base class itself is renamed elsewhere, and every subclass must switch over, or compilation breaks. A test should check that opening an output's details still loads it by id and fills the view along with its device object.